The config tests for ClassConfig never say what they protect or why. The summary only says they read M90_Config and its column settings, and the individual tests carry no notes. Someone reading them cannot tell that every job reads its settings this way, which rule each test pins down, or which journal steps (J9, J18) depend on them. Each test should state its purpose.

Today the summary of ConfigTests says only that it reads config rows through ClassConfig along with the column settings. The three tests have no comments. The neighbouring test classes for names, the duty journal, ClassCommon and the roster journal are getting the same treatment: a summary that calls the class library or names the J step, plus a one-line note above each test naming the rule, error path or J step it covers. This file should match them. Only comments change here, so no behaviour moves.

For the summary, I'll call the class library and say every job reads its settings through ClassConfig. Above ConfigSelect_ReadsTheRowsOfEachMode I'll note the modes the program uses, 10, 14, 15 and 16. Above the no-row test I'll mark the error path: the call gives NG and leaves no rows from an earlier read. Above RowConfig I'll tie the test to J9 and J18, where the journal and the label print read the Row_Config* settings. Since the tests themselves stay as they are, each note has to match what the test already asserts, and the mode list probably needs checking against the assertions in the body.